Some redundant casts and leftover naming clutter remain across the MainForm code. One example is the window-positioning code in the form's load routine, which casts screen dimensions that are already integers to int. This makes the code noisier to read. Tidy it up without changing behaviour.

In the load routine, right after set_load(), the form sets Top to a sixth of the primary screen's height. It sets Left to half the screen width minus half the form's width. Each expression starts with an (int) cast on System.Windows.Forms.Screen.PrimaryScreen.Bounds.Height or .Width. Those are already int properties, so the cast changes nothing. The division stays integer division either way, and this.Width / 2 was never cast. I considered refactoring the centring into a helper, or using StartPosition centring. Either would change the vertical placement rule, so I'll just drop the casts.

This is part of a broader cleanup. Elsewhere I'm dropping string casts around HttpConfig.getConfig, float casts on Font sizes, renaming color2..colorN and payChannelform, and fixing "ref" to "out" in comments. The existing comment's worked example should still hold, since the values computed are identical. No new test is really needed. At most, a check that Top and Left come out the same for a given screen and form size would pin it.